The shared task and timing infrastructure is moving from the Pelvetro-prefixed names to Sym-prefixed ones: the task base class, the task-type enum and the timer. GenerateRenderingTask still refers to the old names, so it will not build against the renamed types. It needs to follow the rename and keep working exactly as before.

GenerateRenderingTask currently derives from PelvetroTaskBase and overrides TaskType to return PelvetroTaskType.GenerateRendering. In Run it starts a NamedTimer through PelvetroTimer.Start("RenderingTask"). These base types are now called SymTaskBase, SymTaskType and SymTimer. This class therefore has to switch its base class, its TaskType override and its timer call. The override returns the GenerateRendering member of the renamed enum, and the timer label "RenderingTask" stays the same, so timing output keys do not change. Nothing else in the class should change: the pending list, the dispatcher priority and the rest of Run stay as they are.

I'm only renaming references here, not adding aliases or shims for the old names. Sibling tasks such as UnitTestProcessorTask and UnitTestRunnerItemTask make the same switch. It is still worth checking whether other call sites, or a now-unneeded using directive, need cleanup. A full build is the real check. A task-type assertion in a test, if one exists, should keep passing with GenerateRendering.